When the OpenAnchor command runs in the playout window, the view model does nothing with it, so plugins cannot react when an anchor is opened. Plugins that care about this command should be told every time it executes, so they can respond in their own way.

The window passes routed commands by name to this view model. The view model has no handler for the OpenAnchor executed event, so the event goes no further and no plugin learns that it happened. I want a public handler with the usual (object sender, ExecutedRoutedEventArgs e) signature. It walks the IPlugin singletons found through ApplicationLifecycle.Factory.DiscoverSingletons and calls each plugin's public OpenAnchorExecuted method, if it has one, passing sender and e. I could add a method to IPlugin instead, but that would force every plugin to implement it. Looking the method up by name follows the same name-based handoff the window already uses, so only interested plugins need to opt in.

There are edge cases. Plugins without the method are skipped by the null-conditional. A plugin whose method has a different signature would make Invoke throw, and an exception inside a plugin arrives wrapped in TargetInvocationException. Both still need a look. GetMethod would also throw if a plugin overloads the name. Tests should pin down that every plugin that has the method receives the same sender and args, and that plugins without it are left alone.